The XML serializer cache hands back the wrong serializer. It keys entries by type name alone, so a serializer asked for with a default namespace, or with extra types, gets whichever one was built first for that type. Then derived classes fail to serialize, and output carries the wrong namespace. Each distinct request (type plus namespace, or type plus extra types) should get its own cached serializer. Repeated identical requests should still return the same instance.

Both GetXmlSerializer overloads look up and store entries in the shared xmlSerializers table under objType.FullName. The existing comment even admits that a later call with a different namespace or different extra types gets the serializer built first. So asking for Shape with Circle as an extra type, after a plain Shape serializer has been cached, returns a serializer that does not know Circle. Asking for Item under "urn:second" after "urn:first" writes the first namespace. The fix is to key each entry on everything the serializer is built from. For the namespace overload, that is the type plus the namespace. For the extra-types overload, it is the type followed by each extra type in order, with a null array treated as empty. I switch to AssemblyQualifiedName so same-named types from different assemblies do not collide either. The markers " xmlns=" and " +" keep the two key shapes from overlapping. Extra types in a different order yield a separate entry, which costs a duplicate serializer but is never wrong. The lookup-then-store logic stays inside the existing lock, so concurrent first calls still build a single instance per key.

The cache test should pin this down. Caching plain Shape first, then requesting Shape with Circle, must serialize a Circle with its Radius. A second identical request must return the same instance. Item requested under "urn:second" after "urn:first" must write "urn:second".